The AP discovery dialog still shows its two warnings through SELSAVOMessageBox. One fires when the user chooses more APs than allowed before pressing Next, the other when the choice goes over the maximum. The rest of the application is moving to ZACMessageBox, which is already used in backup, profile editing, adapter selection and MAC filter screens. These two warnings should show through ZACMessageBox as well, so dialogs look and behave the same everywhere.

In the Next-button handling, two branches build a message from resource strings plus counts. The first uses getAPList().Count and max2, the second uses maxChoose. Each then calls SELSAVOMessageBox.Show with message, title and caption keys, MessageDialogButton.OK and MessageDialogIcon.Exclamation. The other screens are switching to ZACMessageBox.Show with the same argument order and the same button and icon enums, so here I only change the class name. The message text, resource keys, button and icon all stay the same. Neither call here uses the return value, and both are single-OK warnings, so I don't need to map results.

That isn't true in other files. Callers that test the result now compare with MessageDialogResult.Accepted instead of Yes or OK. I should search this file for any other SELSAVOMessageBox call or a result comparison that the migration might miss, and check that no using directive is needed for the new class. A test should select more APs than allowed and then more than the maximum. In each case it should check that the exclamation dialog appears with the same localized text and that dismissing it leaves the discovery step where it was.